The squash smash emitters start out hidden in the kitchen setup. When a squash begins, its side's smash still has to appear and play down onto the board, with the end-of-smash line following. Otherwise the squash plays with no visible smash.

StartSquash works out whether the left or right emitter was passed and places the squash at the board's position minus forward. It then drives the emitter's AnimatePosition to its last point over a measure and plays the end-of-smash clip when that finishes. The kitchen builder now creates each smash emitter inactive, so that it is not visible before it is used. Nothing in StartSquash turns the emitter back on, so the smash would never show. The animation on it might not even run.

The fix is to activate the emitter inside StartSquash, before AnimatePosition is fetched. I use SetActiveRecursively(true) so that any child objects come on too. Callers only pass the emitter, so StartSquash is the natural place to do this. Making every caller remember to activate it would be easy to miss. The emitter is turned on even when it has no AnimatePosition. Whether it should be hidden again afterwards still needs a look. The test should check that squashParticleSystemLeft is active right after StartSquash, that "SquashEnd4" is heard, and that SquashServed fires exactly once.